The brokerage account list code holds live and paper accounts in variables named `modeled` and `modeledSim`. The names don't say which is which, so readers must trace the `isSimulated` filter to find out, and the two are easy to mix up. Rename them so the intent is plain. The list and its headers must not change.

Right now the fragment fetches `userService.BrokerageAccounts()` and splits the result on `isSimulated`. `modeledSim` holds the simulated accounts and `modeled` holds the rest. Each is projected into `NameIDPair` and passed to `setData` under "TC2000 Brokerage" or "Paper Accounts" when it is non-empty. The adapter is bound after both sections are added. The names only tell the reader that the items were projected, not what they are. The comment above explains the split, but that and the `isSimulated` filter are the only clues, and swapping the headers by mistake would be easy.

I'll rename them `liveAccounts` and `paperAccounts` to match the headers they feed and the comment's wording. A bigger refactor, such as grouping by `isSimulated`, would change more than the problem needs. The filters, the projection, the count checks, the header strings, the order (live first) and the adapter binding all stay the same. Both variables are local, so nothing else should need updating. No behaviour test is needed beyond confirming that the list still renders both sections as before.